Two learn paths give results that a later run or a probe loaded from file does not match. First, after a probe is selected from its .CAL file, the ring calibration with find-centre on should be planned with the probe definition's nominal tip radius. Today that radius is probably not carried onto the tips read from the file. Second, learning ROTATE HEAD (and probably Table Rotation) should give the same position that running the command later gives, when the run starts from the head's earlier orientation. Learn and run must agree so that taught programs behave as taught.

In the command learn code, when there are points, the first point's rotary axes are turned before anything else, via `TurnRotaryAxes(points[0], ...)`. The command is then learned with the turned wrist's tip. That is right for a move that only reaches a point with the wrist already turned. It is wrong for PCD_ROTATE_HEAD and PCD_Table_Rotation, which do the turning themselves when they run. Their run starts with the tip that was in use before the turn, so the learned position and the run's position come apart. I will skip the pre-turn for those two command types, so they learn with the tip in use before their turn. The comment needs to say why. I considered turning the axes back before the run, but that would leave learn and run on different footings anyway. Making learn match what the run does is the simpler fix. Other command types that turn axes during their run may need the same treatment; that still needs a look.

For the probe, the tip setup copies the cal type, the primary axis angle and the cal time from the tip parameters, but it does not set `m_tipRadiusNominal`. A probe read from its file therefore probably ends up with no usable nominal radius. Find-centre plans its approach from that radius. The probe object's `DefinedTipRadius` is read into the manager before the tips are built, so I will assign `m_tipRadiusNominal` from it at that point, next to the other tip fields.

The tests should pin both fixes down. The ring calibration test currently learns find-centre before selecting the probe, with a measured centre equal to the nominal one, so it cannot tell whether the radius is right. I will select `1.CAL` first, then learn find-centre with a centre offset from nominal (33,37 against 30,40). The work offset and spindle steps stay as they are.

In the rotary test, I will assert the position reported when ROTATE_HEAD is learned. Then I will move the rotary axes back to A0 and run the saved command, and assert that the run reports the same position and still ends with the Done result. The safe-position check that follows stays unchanged.